Many tests hand-write the same loop: run frames one at a time until some condition holds, giving up after a fixed number of frames. The loops appear in several test classes, and each phrases its stop condition a little differently. Some use inverted checks, some use a while loop with a post-increment counter. This is noisy and easy to get subtly wrong. I want these waits to read as a single intent-revealing statement with the same behaviour as before.

In the level tests, three waits are written as for loops that call StandIn.RunFrame. The first waits for the player to be disabled within 30 frames, the second for autoMovement within 30, and the third for x to reach 10 within 200. Each loop condition holds the negation of what the test actually waits for, so a reader has to invert it mentally. I'll add a shared helper to Play, next to Axis, Press and Near. It takes the "done" predicate and a maximum, checks the predicate before each frame and stops once the predicate holds or the limit is reached. That keeps the old semantics exactly: if the condition already holds, zero frames run. Each call site then states the positive condition, for example position.x >= 10f in place of < 10f.

The same pattern needs converting in the special-move, world and grinding tests. In the grinding tests, the duplicated first-frame-then-enable-grind setup can move into FallOntoRail. The energy snapshot then has to be read after that call, so I need to check the assertion that uses it. The existing asserts after each wait still pin the outcome.